Telling the host to "click" a control only works when the control has an onClick event, so it fails on controls like toggles that don't. The seek view's set and rating toggles need to be clickable through the host the same way buttons are, flipping and firing their handlers.

Today the host looks up the named property on the target. If it is a UnityEventBase, such as a Button's onClick, it swaps the target to that event and calls Invoke. Otherwise it falls through to a method search on the target's type. A Toggle has no onClick property and no onClick method, so clicking one finds nothing. Meanwhile the scene setup now wires each seek toggle's onValueChanged to its clickSet_… or rating handler and puts the rating toggles in one ToggleGroup. Those handlers therefore only run if the toggle really flips.

Calling the method search with a made-up Toggle-specific name would be brittle. Instead, when there is no property and the name is "onClick", I hand the target's IPointerClickHandler a fresh PointerEventData built on EventSystem.current and return null. This is exactly what a real click does: it flips isOn, respects the group, and fires onValueChanged. Buttons still take the existing event path, because their onClick property is found first. A test should click a set toggle and confirm it flips and its handler runs. It should also click a rating toggle and confirm the other rating toggles in the group turn off.